The COM port page and the code around it contain misspelled or unclear names: a method called UpDateListPorts, a local called cancell, and an error-handler local that only exists to be passed along. This makes the code harder to read and search. The names should be cleaned up without changing behaviour. The same cleanup is wanted in the Bluetooth, data manager and app code.

On the COM port page, the constructor selects the first interface and lists the ports once. It then starts a dispatcher timer with a 1000 ms interval, and each tick refreshes the list through UpDateListPorts. When connecting, the page creates a CancellationTokenSource called cancell from App.app.CreateFormContent. It also wraps ConnectError in a GetedErrorHandler local and passes both to App.ComPort.OpenPort. The camel-case slip in UpDateListPorts and the truncated cancell are just noise. I am renaming them to UpdateListPorts and cancellation, and every call site changes with the method: the constructor call and the timer's Tick lambda.

The error local can go. I can pass ConnectError directly as a method group and let C# convert it to the delegate type OpenPort expects. This only works if ConnectError's signature is compatible with GetedErrorHandler. It already must, since the old code builds the delegate from it, so the argument compiles the same. I am leaving the GetedErrorHandler type itself alone, because renaming a delegate type would ripple into the ComPort class. The other files get the same treatment: the Buetooth_ handler typos, RES, the Cyrillic С in the characteristic fields, and cancelToken, which is really a source. No test should change. The build proves the renames are consistent, and an existing connect test should still see identical behaviour.